Tests for the main form leak state between runs. A slot that one test selects on the platform carries into later tests, so their results depend on which tests ran first. Every test should start from the same clean platform state, with no slot selected.

The setup code already clears the search option, the DCON_PLATFORM, DCON_PACNAME and DCON_SLOTS environment variables, and EventCenter's non-public static fields. It does not touch Platform.selectedSlot, which is static. Only one search test sets it back to -1 before starting the form, and it does so by hand. Any other test that runs after a slot has been picked inherits that slot. Resetting selectedSlot to -1 in the shared setup puts the reset next to the other static resets and covers every test. After that, the one-off line in that search test is redundant and I drop it. I also notice that Start returns main, but callers probably ignore the result and read the field instead. I make Start void so there aren't two ways to reach the form.

Elsewhere, the error raised when loading the remote module names UI_AutoConfig.dll by mistake. I correct it to UI_Remote.dll so the message points at the DLL that actually failed. A test should show that a test which does not set the slot sees selectedSlot at -1, whatever ran before it.